The document-include retry loop keeps a local alias of the placeholder tree node. Its only purpose is to supply the node's text for the error dialog. This is part of a wider cleanup of redundant temporaries across the project. The error message and the retry, skip and stop behaviour must stay exactly the same.

Inside the `while (true)` retry loop, each pass assigns `TreeNode tn = placeholder;`. The catch block then uses `tn.Text` only to build the "There was a error including document ..." message passed to `ErrorMessageBox.ShowBox`. The alias is a reference copy of the same node, so reading `placeholder.Text` directly gives the same string. I am not adding a second variable or a helper. That matches the similar cleanup of `tn1`/`tnparent` in the export code, where the dialog reads from the original node.

One thing to confirm is that `placeholder` is not reassigned between the top of the loop body and the catch. If it were, the alias would have captured the earlier value. That still needs a look in the try block, which I am not touching. The `Enableform` calls and the handling of the "1"/"2" choices stay as they are. A test that forces an include failure should check that the dialog text names the same document as before.